When a user closes an edit form with unsaved changes and answers Yes to the save prompt, the form closes even if the save fails, and the edits are silently lost. If saving does not succeed, the form should stay open with the changes still there.

In the closing handler, MyBinding.EndCurrentEdit runs first. Then, if isDataChanged is set and Btn_Save is visible, the handler asks Yes/No/Cancel using message m_Num.Num(13714). Only Cancel sets e.Cancel. Yes calls Btn_Save_Click and then lets the close continue. Btn_Save_Click reports nothing back. So a failed validation or a failed store still closes the form, and the user loses the edits. The same pattern appears in the other edit forms, and I am fixing them the same way.

I can probably rely on isDataChanged as the success signal. A successful save likely clears it, and a failed one leaves it set. So I check it right after the save and set e.Cancel when it is still true. That way I don't have to change Btn_Save_Click's signature or make it return a result. I should confirm that every save path really does reset isDataChanged. If one doesn't, a successful save would keep the form open. A test should cover three cases: Yes with a failing save keeps the form open with the edits intact, Yes with a successful save closes it, and No and Cancel behave as they do now.